The text-wrapping component breaks lines wrongly. The first word of a row does not count toward the line length, and a word that wraps onto a new line is not counted either, so lines run past maxLineChars. When the system language is Chinese, characters are joined with spaces even though they should join with nothing. If no TextMesh is found, the component destroys itself and still tries to update text. Lines should stay within the limit in every language.

Right now the loop over wordsInRow sets row to the first word and leaves currentRowLenght at 0. Each later word adds its trimmed length plus 1. When a word overflows, the count resets to 0 rather than to that word's length, so the next line can run long. With maxLineChars 10, "aa bb cc dd ee" keeps "aa bb cc dd" on one line because "aa" is never counted. For Chinese, each character becomes a word but is still joined with " ". Separately, Awake calls DestroyImmediate(this) when textObject is null and then falls through to UpdateText with a null textObject. The existing comment admits this. It needs an early return.

My fix is to keep one separator variable: " " normally and string.Empty for Chinese. It is used both in the length sum and in the join, so the count matches what is actually added. I could special-case the + 1, but one variable keeps the two in step. The first word sets the count to its untrimmed length, since the untrimmed text is what goes into row. A wrapped word starts the new count at its trimmed length. A first word longer than the limit still stays on its own line, and the next word wraps. Tests should check "aa bb cc\ndd ee\nx" at 10, "longfirstword\na\nbbbb\ncc dd" at 5, and that Chinese "你好世界" at 3 gives "你好世\n界". The welcome sign's expected text also changes.